When a revoked key is exported, the code always takes the most recently stored revocation, even if that one is not the revocation certificate. Both the choice between exporting the whole key or only the revocation signature and the signature that gets written should come from the actual revocation certificate.

The export path takes the revocation at index `this.revocations.w() - 1`, so the last entry in the list, and does this twice. The first time is to decide `exportWholeKey`, by checking whether `HasKeyOrSubkey(revocation.GetHex())` shows the revoker is inside this key. The second time is to pick `lastRevocation`, whose `GetRevocationSig()` goes to `PacketStream2.WritePackets`. If revocations were added in an order where the last one is not the certificate that matters, both the decision and the written packet come from the wrong entry. I will introduce a helper, `FindRevocationIndex()`, and use it in both places so they always agree. Fixing only one of the two reads would let them disagree.

I still need to look at how the helper identifies the certificate, and at what it returns when nothing matches. That matters because `U()` is then called with whatever index it gives. The comment should say "revocation certificate" rather than "last revocation". A test should store several revocations with the certificate not in last position. It should check the whole-key-or-signature choice and check that the written signature is the certificate's.